In the terminal window's key handling, the Ctrl+C copy and the Ctrl+F1 to Ctrl+F10 function-key string shortcuts test and do arithmetic on the key's raw integer value rather than on the typed key. The handling should work on the key identity itself, so that it reads clearly and holds up if the integer value ever differs from the key code. The shortcuts must behave exactly as users already rely on.

When the terminal is not in a modem comms session and not interpreting modem comms, the Ctrl-without-Shift branch reads e.KeyValue five times. It compares it to Keys.C. It range-checks it against Keys.F1 through Keys.F10. It subtracts Keys.F1 to build the status label text "CTRL F… outputting..." and to index Options.CurrentOptions.FnKeyString on the current page. KeyValue is a plain Integer, and these comparisons set it against Keys enum members. The intent is clearer and better typed if I compare e.KeyCode, which is the Keys value itself with the modifiers stripped. I switch every use in this branch, not just the comparisons, so the index and the label come from the same source and the code stays consistent.

One thing to watch is the string concatenation. Once the operands are Keys, the expression e.KeyCode - Keys.F1 + 1 joined with & has to still produce a number, not an enum name. I need to check how VB types that arithmetic, and convert it explicitly if needed. A test should pin that Ctrl+F1 shows "CTRL F1 outputting..." and sends page slot 0. Ctrl+F10 should map to the last slot, and F11 should fall outside the range. Ctrl+C should copy only when there is a selection and pass through otherwise. An empty function-key string should leave the key press unsuppressed.